The project does not build because QBBillListCollection is declared as a complete class in many files in the Streams namespace, each with its own XmlFileData field. All of these bill-loading methods should live on one QBBillListCollection type, so existing callers keep working.

Each file declares its own public class QBBillListCollection deriving from Collection<BillList>, and each has its own XmlFileData field. Two full declarations of one type in one namespace are rejected by the compiler. Renaming each class would break callers, which probably construct QBBillListCollection and then call whichever populate method they need, such as PopulateBillList or ModifiedPopulateBillList. Marking every declaration partial merges them into one type without touching call sites. The base class is written as Collection<BillList>, Collection<Streams.BillList> or the fully qualified System.Collections.ObjectModel form. These all agree only if BillList resolves to Streams.BillList everywhere, which I still need to check.

Once the parts are merged, the repeated XmlFileData declarations conflict. So the field must be declared exactly once, probably in a part not covered here, and the methods will then share that state on the instance. Methods with the same name and signature in different parts would also clash, so I still need to compare the overloads. In this file, the call goes through QBCommonUtilities rather than Common.QBCommonUtilities. Whether that resolves depends on the usings, which still need a look. The same applies to the System.Windows using dropped elsewhere. A clean build is the main check. Beyond that, a test should confirm that each populate method can still be called on one instance and still appends to the same collection.